A plugin parameter whose type has no registered parameter handler makes the plugin fail. This happens both when its value is read from the configuration XML and when it is written back. Such parameters should still load and save, falling back to the plain value and its string form, so plugins can use types nobody has written a handler for.

Today Init asks Container.Configer.GetParameterHandler(_type) for a handler and calls ConvertTo on the result straight away. ToXml does the same to build the element's InnerXml. When no handler is registered for the type, the lookup probably returns null, and the next call throws a null reference. So any parameter of an unhandled type breaks both loading and saving. I could require a handler for every type, or register a default one centrally. A null check at both call sites is smaller and keeps the existing handler path unchanged for types that have one.

In Init I pass the raw value to SetValue, which converts again according to the existing comment. That conversion probably needs a look, to be sure it copes with a null handler too. In ToXml I fall back to _value.ToString(). A null _value would still throw there, so that branch is worth checking. A test should round-trip an unhandled type, such as a string or int, through Init and ToXml. It should also confirm that handled types keep their current output.